The mapping-editor forms each use their own enum and member for "adding a new mapping" (None, AddNewMapping, ModeAdd, NewMode, AddMapping, DefaultMode, ADD). That makes the add-versus-edit check hard to follow and easy to get wrong. I want every form to use one shared notion of the new-mapping mode, with the same save behaviour as today.

In this form the save handler treats `ControlMode.None` as the add case. When `m_Mode` is anything else, index 0 of `comboBoxMappingNames` is refused with the TIMSG006 message. Otherwise the edit branch loads `CommonUtilities.GetInstance().SelectedMapping` and writes the grid into it. The other forms express the same test with their own enums, so "None" here, "DefaultMode" elsewhere and "ADD" in yet another form all mean the same thing. I am replacing all of them with `MappingMode.New`. Keeping several aliases or mapping between enums would leave the confusion in place.

The risk is meaning, not syntax. `None` must map to `New`, not to some edit value. If it does not, the index-0 guard flips. `m_Mode`'s declared type, and every place that assigns it, probably need updating to `MappingMode` as well, and I still need to check those. A test should confirm two things: in new mode, index 0 lets the save proceed, and in any other mode, index 0 shows TIMSG006 and returns without touching the selected mapping.